The game-layer scripts are full of redundant casts: results of Instantiate wrapped in (GameObject) or "as GameObject", and numeric values cast to the type they already have. They add noise, trigger IDE hints, and make real conversions harder to spot. This pass, part of a wider sweep of the game layers and models, should remove the needless casts in the catching game layer so the code reads cleanly, with no change in how items spawn, particles play or the clock runs.

In the catching game layer, the spawn routine and both particle helpers, PlayClockParticle and PlayParticleAt, cast the result of Instantiate to GameObject. FallingItem and Particle are probably declared as GameObject fields. If so, Unity's generic Instantiate already returns a GameObject and the cast does nothing, so dropping it is purely cosmetic. The other form the codebase uses, "as GameObject", is no better: it would quietly turn a type mismatch into a null. I drop the cast outright rather than swapping one form for the other. The base ContentLayer and the rub-out layer get the same treatment, and a few numeric casts in the game models go too, so the sweep stays consistent.

The one spot that needs care is the clock restart after extra time is caught. The argument to CommonUI.Clock.StartFrom casts CurrentLevel.Time to int before subtracting TimeLeft. That cast is only safe to drop if Time is already an integer type. If it is a float, removing the cast changes the value StartFrom receives, so I still need to confirm its type before treating this as a no-op. TimeLeft is clamped to CurrentLevel.Time just before the call, so the subtraction itself cannot go negative. To check the result, I would confirm the project compiles without new warnings, falling items still spawn under the container, particles still appear at the given position, and the clock resumes from the same value after a time bonus or penalty.